In the purchase-line report, the Unit Price column is treated like any other money column, so it gets summed into the group and report totals. A total of unit prices means nothing and sits next to real totals such as Amount, where readers may misread it. Unit Price should still show as currency, right-aligned like the other figures, but should never add to a group subtotal or the grand total. Other numeric and currency columns should keep totalling as they do now.

Today each RptCol carries a one-letter Kind. "t" is text, "d" is a date, and "n" and "c" are numbers and currency. In the row loop, the branch for "c" and "n" parses the value to a Double and adds it to both Totals(c) and GroupTotals(c). It then formats "c" with FormatCurrency to two places and "n" with FormatNumber, using two decimals only when the value has a fraction. The caption cell and the data cells are right-aligned when Kind is "n" or "c". The Unit Price column is declared as "c", so it goes through the same summing path as Amount. That is where the meaningless total comes from.

I'll add a third numeric kind, "p", for a price: shown as currency but never summed. I'm choosing that over a separate "no total" flag on RptCol because Kind is already the single knob every column sets. A new constructor argument would touch every column definition for one case, while a new letter keeps the call sites unchanged except the Unit Price one. I'll update the comment describing the kinds so the new letter is documented where the others are.

In the numeric branch, "p" joins "c" and "n". The add to Totals and GroupTotals runs only when Kind is not "p". Formatting switches to "currency unless n", so both "c" and "p" get FormatCurrency. The two alignment checks, for the header and for the body cells, must also treat "p" as right-aligned, or prices would suddenly sit left. Listing "ncp" and testing membership with InStr keeps those checks short. One edge to watch is an empty Kind: InStr with an empty search string returns 1, not 0, so an empty Kind would align right. Every column I know of sets a letter, but it's worth keeping in mind. The VB single-line If with a colon applies the condition to both statements, which is what I want here.

Since Totals(c) for a "p" column then stays zero, I still need to look at the code that writes the group subtotal and grand total rows. If it prints every numeric column's total, it would now show a zero currency value under Unit Price. If it only prints for kinds "n" and "c", the cell stays blank, which is better. I'll check that code and make sure "p" is left out there rather than showing $0.00.

A test should build a small report with two lines, one of them in a group, and check three things. The Unit Price cells show currency with two decimals and are right-aligned, with a right-aligned header. The subtotal and grand total rows leave Unit Price empty. Qty and Amount still total exactly as before.